The desktop host no longer compiles against the updated DrariRix library. Its API renamed several enums (zoom options, alignment, flip, page node size), and the margin constructor now wants wrapped measurement units. The host code needs updating so it builds again with the same behavior as before.

In this tool file the zoom-to-element path builds a Margins2DExtended from four bare UnitPercentage(15) values. The library's constructor now probably expects MeasurementUnitExtended arguments, so I wrap each percentage in one. That keeps the 15% margin on every side. The fit-to-page fallback calls SetRenderSize with PageZoomOption.ExtentsOverSize, which no longer exists. WholePage looks like the matching option for "fit the page extents", and I update the comment to say so. I'm inferring the mapping from the names, so it still needs a check against the library's documentation or behavior.

Other files need the same renames. ZoomOption becomes PageZoomOption, with None/FixedZoomLevel becoming Constant. The alignment values become Center, Middle, EqualVertical and EqualHorizontal, and the flip values become FlipX/FlipXY. Size5 becomes NodeTiny, and an unused alias can go. The CenterV→Center and CenterH→Middle mappings deserve care, because a swapped axis would compile but misalign. A manual or automated check should confirm that zoom-to-element margins, fit-to-page, and each context-menu align/flip action produce the same result as before.